Enemy code hard-codes the water collision id as the bare number 4, both in the base Enemy class and again in LookingGroundEnemy's Start. Nothing ties that number to the collision flags the rest of the game uses. If the water flag ever changes, enemies would silently stop reacting to water. Both classes should take the id from the shared collision definitions. The movement code also carries redundant float casts on delta that add noise. Enemy behaviour must not change.

Today Enemy initialises m_waterCollisionId to the literal 4, with only a comment saying it is a fixed id for water collisions. LookingGroundEnemy calls base.Start() and then assigns 4 to that field again. The value is duplicated, and its meaning depends on it matching whatever the collision system treats as water. I will point both places at a named flag on CollisionHandler, COLLISION_FLAG_WATER_SPLASH. The name tells the reader what the id is, and a change to the flag then reaches both enemies. Before switching, I need to confirm that the flag's value is 4. If it is not, water collisions for enemies would change, and that is out of scope. I leave the redundant reassignment in LookingGroundEnemy in place and only swap its literal, so its behaviour matches the base class exactly. Any other subclass that assigns the literal still needs a look.

While I am here I tidy the movement math. MOVE_WALK and MOVE_RUN add m_accelerationRate * (float)delta * 0.6f, MOVE_SLOWDOWN subtracts (float)delta * 0.6f, and the pop-jump step adds 33f * (float)delta * 0.001f. Each of these expressions already multiplies by a float literal, so the arithmetic is float even without the cast. Dropping the casts gives the same results: +9.6 per update at rate 1 and delta 16, and +0.528 per update for the pop jump. The existing comments stay accurate.

A test should check that a freshly started Enemy and LookingGroundEnemy both report the CollisionHandler water flag as their water collision id, and that this equals the old value. It should also pin the walk acceleration, slowdown and pop-jump velocity steps at delta 16, so the cast cleanup is shown not to shift any numbers.